Entity interfaces in the TeighaX interop expose Lineweight as the ACAD_LWEIGHT type, while other code expects the AcLineWeight enum. Callers end up converting or casting. Every entity interface's Lineweight property should use AcLineWeight consistently, keeping the same COM identity and behaviour.

Right now this interface declares Lineweight with the ACAD_LWEIGHT type. The property carries DispId 1300, and its getter and setter both have ComAliasName("TeighaX.ACAD_LWEIGHT"). Many sibling entity interfaces, such as IAcadRay and several that use DispId 0x514, declare the same property the same way. So the .NET type surfaced to callers is the alias rather than the enum they work with. I want the property typed as AcLineWeight everywhere. The DispId, the MethodImpl flags and the ComAliasName attributes stay as they are. That way the type-library name is still recorded, and only the managed type changes.

I am changing the type name and nothing else. Renaming or dropping the alias attributes would move more than the managed signature. The underlying value should still marshal as an int-sized enum, but I still need to check that AcLineWeight matches ACAD_LWEIGHT in size and values. Every interface declaring this Lineweight property has to change together, and so does any implementing class or caller that uses ACAD_LWEIGHT. A test should set and read Lineweight through an entity and confirm the round-trip value and type.